The battle buff lookup checks for a `BType` value the battle-type enum no longer uses. The raid case is meant to get only the two general PvP buff situations. Other files are moving to the current `BType` names, so this check should match raids under the current name and keep building.

Right now `GetBattleBuffSituations` handles PvE by giving it only the orc situation. For everything else it adds `PVP_ATTACK` and `PVP_ATTACK_OR_DEFENSE`. If `battleType` equals `BType.NULL` it returns at that point, and otherwise it goes on to add resource-tile situation sets. The enum now uses names like `RAID`, `RESOURCE_TILE` and `PVE`, and the other call sites are being moved over. The panel and deployment code treat `BType.RAID` as the PvP mission, so the early return belongs to `RAID`. The summary comment says "NULL type" and has to change along with the check.

I considered adding a new enum alias instead, but that would keep two names for the same battle. It is simpler to compare against `RAID` directly. A test should check three things. A `RAID` battle gets exactly the two PvP situations. A `RESOURCE_TILE` battle still gets the extra situation set for its tile type. PvE still gets only the orc situation. Other uses of `BType` in the project probably need a sweep to catch any stale names still left.